When the part refuses the geometry and setting its binary-variable reference throws, the binary variable holding the QModel stream is never freed. It should be released on every path, whether or not the part accepts it, so that a refused geometry leaves no binary variable behind.

Today the code fills binvar with QModelStream through BinVariableSetData, sets "/Part/Geometry/Source[0]/QModel/binvar" on PartHandle with SetPartAtt, and then calls BinVariableFree. These are plain sequential calls. If SetPartAtt throws, for example because the part rejects the geometry, the free call is skipped and the variable stays allocated. I wrap only the SetPartAtt call in try/finally and free in the finally block. That keeps the documented order: fill, reference, free. The part still reads the data before it is released. Freeing earlier, or freeing only in a catch block, would break that order or duplicate the call.

I leave the fill step outside the try block. Whether binvar also needs freeing when BinVariableSetData itself throws still needs a look. The later empty-Params check that throws with the model already attached is left as it is. A test should make SetPartAtt throw and assert that BinVariableFree was still called, and that on success it is called once, after the set.